Savegames cannot hold queued or running MynosEvent objects. The XmlSerializer fails on MynosEvent because the class has no parameterless constructor and its type and data fields are plain objects of unknown runtime types. Events should round-trip through XML so a saved game restores its pending events.

MynosEvent today only has constructors that take a type and, optionally, data. XmlSerializer needs a public parameterless constructor, so it cannot build the class at all. A second problem is that the event type and the event data are held as object-typed values. Their runtime types can be MynosActionType, MynosEventType, or a data class such as IntVector3FData, IntIntData, LightData or SetIntActionData. The serializer refuses to write such polymorphic members unless those types are declared up front.

I will add an empty public constructor, documented as being for the serializer only, and XmlInclude attributes on the class for each of those types. Another option would be serializing through a surrogate DTO or custom IXmlSerializable code, but that would duplicate the event's shape for little gain. The edge case is that any other data class placed in an event still fails until it is added to the include list. AnimationData and IntIntFloatData are used by the movement systems, so they probably need a look. A test should save and reload events carrying each included data type and check that they compare equal, since equality covers type and data.